ComputeVatRate gives the wrong VAT rate. For a net price of 100 and a gross price of 121 it returns 17 instead of 21. It should return the gross price's markup over the net price, rounded to whole percent, so that rates passed to Money S3 match real VAT rates.

ComputeVatRate takes price and priceWithVAT. It currently computes 100 − 100·price/priceWithVAT, which is the net price's shortfall relative to the gross, and then truncates it with an int cast. For 100 and 121 that is about 17.35, cut to 17. The formula is wrong, because VAT is expressed relative to the net price: the rate is 100·priceWithVAT/price − 100. Truncation makes it worse. Floating-point division can land just below a whole number, for example 20.9999, and the cast would turn that into 20. So I compute the markup over the net price and pass it through Math.Round before the cast.

The zero divisor moves from the gross price to the net price. With a net price of 0 the result is non-finite, and the int cast does not produce a usable rate. I only update the comment to say so and leave that case unchanged. A test should pin down that 100 and 121 give "21", and ideally that another rate such as 100 and 115 gives "15". The callers that send the result into the exchange data probably deserve a look too.